The panel tests only prove that reading device information from a Pelsario device on its serial port works when the device answers. Nothing checks what the user sees when the device on the chosen port stays silent. I want the same test scenario to go on after the successful read: make the simulated device stop answering, read again, and require that the wizard reports failure with the message "The device does not answer: GenericError RXTimeout". The user should be able to close the wizard normally afterwards. This protects the error path that users actually hit in the field.

Today `PelsarioPanelRun.Read` drives the device-information wizard to its transfer step. It collects the texts of the `PrpProtocolOperations` list into a pipe-joined string, clicks "OK", and returns whether the wizard completed together with those texts. The test `ReadDeviceInformationOfAPelsarioDeviceOnItsSerialPort` starts socat and the fake `PelsarioDevice` and creates one AppDomain by hand. It calls `Read` once and asserts the successful "True Read device information...|Object model 300, ...|Operation completed" string. The download test builds and unloads its own AppDomain the same way. That is duplicated boilerplate.

What is missing is the failure path. The fake device can be told to stop answering through its `Responding` flag. When that happens the wizard should list "Read device information..." followed by "The device does not answer: GenericError RXTimeout", and the run should end with the result False. The current `Read` always clicks "OK". After an error the user instead ends the wizard with "Cancel", and "OK" is probably not the right way out of that state. So `Read` has to act like a user. I'll have it look at the operations it already fetched. If any of them carries the `PrpIcon.Error` icon, it clicks "Cancel"; otherwise it clicks "OK". I'll keep the operations in a local `IList<PrpProtocolOperations.PrpOperation>` so the list is read once and serves both the text and the decision. I'll also update the doc comment to say the transfer ends with OK, or with Cancel after an error.

For the second read I want a fresh AppDomain rather than reusing the first. `ProtocolHelperMultiConfigurator` is a singleton. `Read` already calls `ReleaseInstance`, but other static state from the first run could leak into the second and hide a real failure. Each read should start from the same clean state a new panel session would have. To avoid copying the create/unwrap/unload block a third time, I'll add a private static `Run(Func<PelsarioPanelRun, string>)` to `PelsarioPanelTests`. It creates a domain, unwraps a `PelsarioPanelRun`, invokes the delegate and unloads the domain in its `finally`. The download test then shrinks to a single assertion, `Run(r => r.PrepareDownload())`, and keeps its exact expected string. The device-information test calls `Run(r => r.Read(host))` twice. Its own `finally` no longer unloads a domain and only stops the device and socat.

The test gets a new name, `ReadDeviceInformationOfAPelsarioDeviceOnItsSerialPortThenOfADeviceThatDoesNotAnswer`, because it now covers both outcomes in order. Keeping them in one test reuses the socat pair and the running device. It also proves that a port which worked a moment ago still reports a timeout cleanly rather than hanging or reusing stale data. The flip to `device.Responding = false` happens between the two reads, while the device is still started.

One edge case is the wait predicate. `Read` waits until a visible `StepDataTransfer` exists before inspecting operations. I need to be sure the error entry is already in the list at that moment and not added later. Otherwise `Read` would see no error icon and click OK too early. The RX timeout has to elapse before the list settles, so I should check how the wait in `DeviceOperationRun` decides the step is ready. Another is that the expected failure string has exactly two entries and no "Operation completed". The assertion is exact, so any extra progress line will show up.

The test should pin down both full strings exactly: the "True ..." success line unchanged, and "False Read device information...|The device does not answer: GenericError RXTimeout" for the silent device. That way the completion flag, the message wording and the error category are all guarded.